In the mushroom event's relocation search, the flag that marks a candidate cell as the mushroom's own current cell is named `thisEnemyPositionFree`. That name says the opposite of what the flag holds. The wolf event's equivalent flag has a similarly unclear name. Both should read clearly, so that anyone maintaining the placement logic sees at once which cell is being excluded. Behaviour must not change.

In the mushroom event, the search picks a random x and y, and then falls back to a row-by-row scan. At each step it sets `thisEnemyPositionFree` to true exactly when the candidate equals `Map.enemies[enemyIndex]`'s X and Y. The placement test then uses `!thisEnemyPositionFree`. So the flag actually means "this is the mushroom's own cell". The word "Free" suggests the reverse, and the nearby comment already says the current cell is excluded. I'm renaming it to `isOwnCell` in both the random attempt and the fallback loop. This keeps the logic exactly as it is. Flipping the meaning of the flag to match its old name would also remove the mismatch, but it would mean touching the negation and risking a real regression.

The wolf event stores the opposite sense with `!=` and `||`, under the name `isDoesntContainsInitialEvent`. I'll rename that to `isOtherCell` and leave it positive, because the wolf's condition already uses it without negation. Nothing outside these locals should be affected. A test, if one is written, should confirm that neither event ever relocates onto its own current cell, including when the fallback scan runs.